The control-creation code that builds the open-file, save-file and open-folder pickers clutters each optional setting with a `?? string.Empty` fallback. Every one of these assignments already sits inside a `!string.IsNullOrEmpty(...)` guard, so the fallback can never apply. The redundant coalescing, along with a comment admitting as much, makes readers wonder whether null can really reach these properties. The assignments should say plainly what they do, and the pickers' behaviour should stay exactly as it is today.

When building `CreateControlOpenFile`, `CreateControlSaveFile` and `CreateControlOpenFolder`, the code assigns `DialogTitle`, `DialogFilter`, `DefaultExt`, `InitialDirectory` and `Description` only when the matching argument passes `!string.IsNullOrEmpty`. Inside that guard, each value is still coalesced with `string.Empty`. The open-file block even carries a comment saying the fallback never applies. That is dead defensive code. It was probably added to quiet nullable-flow warnings, but it reads as if null could slip through. I will assign the guarded values directly and drop the comment.

I could instead keep the guard and use the null-forgiving operator, or rewrite each check as a pattern test. Either would add new syntax for a situation that plain assignment already covers. I need to check whether the project's target framework annotates `string.IsNullOrEmpty` for flow analysis. If it does not, removing the coalescing may bring back nullable warnings, and I should check the build output for them. Behaviour does not change. When an argument is null or empty, the property is left untouched, so the control's own default applies. The same redundant pattern appears after `IsNullOrEmpty` guards in the panel `Remark` setup and in the relevance and check header/group name lookups, so those sites should be cleaned the same way for consistency.

A test should pin down two cases for each picker type. A non-empty title, filter, extension, initial directory or description must end up in the matching property unchanged. A null or empty argument must leave that property at the control's default value, not an empty string written over it.